The storage file test checks listing files but never creates a file under a specific storage through the API client. Creating a file entry under a given storage and having it appear in the overall file listing should be covered, so that path stays verified.

Right now the test sets up files "one.mxf" and "two.mxf" and asserts that api.Storage.File.GetXml returns two hits with the expected ids and paths. Then it goes straight on to raw uploads. Nothing exercises the per-storage create endpoint, api.Storage.Id(...).File.CreateFile. That means a broken route or serialization on that call would go unnoticed. Other tests are also being widened to hit endpoints that had no coverage, so this fits a wider effort.

I'll call CreateFile on the second storage with a FileType whose path is "three.mxf", then re-query the global listing and expect three hits. I'm checking the global count rather than a per-storage listing because the earlier assertion already set up that baseline of two. The new call has to come before the raw upload, since that upload adds another file and would change the count. The test pins down that the create call succeeds and that the file shows up in the listing.